Tidy up small code-quality issues in the config list classes and related code. The error code field starts as a bare 0 when it should name its enum member, and a stray extra semicolon follows the path assignment. The aim is cleaner, easier-to-read code, with behaviour left exactly as it is.

In InvisibleListVersions, _errorCode is a DalvoniaErrorCodes that starts from the literal 0. C# allows that only because a constant zero converts to any enum. A reader then has to know which member zero is. I am assuming DalvoniaErrorCodes.NoError is that zero member, so naming it makes the intent plain. I should confirm NoError really has the value 0 before I make the switch. The Path assignment in the version-parsing method ends in ";;". That is an empty statement and does nothing, so I am dropping it. The trim-and-replace chain on pathNode.InnerText stays as it is.

InvisibleListFiles has the same two problems, so I am fixing them the same way to keep the two classes alike. I am doing a similar cleanup in other files too. That means dropping redundant ToString() calls on attribute values, redundant "? true : false" forms and needless (long) casts. Since none of this should change behaviour, existing tests are enough. Any test that checks the default error code and the parsed Path should still pass.